The map page's "no maps available" message comes out JSON-escaped, so any quotes or special characters show as escape sequences instead of readable text. It should read as plain text. The page tests should also run as the anonymous request a real host produces.

The select-maps control reads the no-maps text from resources, falling back to the English default. It then passes the text through GetJsonString before deciding whether Maps is null or empty. That escaping probably belongs only to script output, so when the message is written as page text the escaped form leaks through. I'll drop that call and keep the comment that a null result and an empty array both fall through to the message. Any place that still puts this text inside script still needs a look, so it keeps its own escaping there.

Testing this exposes a gap in the harness. It builds an HttpContext from a bare request and response and sets HttpContext.Current, but Context.User stays null. Under the host's default authentication, a request ends up with an anonymous principal instead. Code reading User.Identity would probably fail or take a different branch in tests than in production. So I'll assign a GenericPrincipal with an empty-name GenericIdentity and no roles. I'll do it before the prepare callback runs, so individual tests can still substitute an authenticated user.

The tests should pin down three things. The no-maps message renders unescaped for both null and empty Maps. A resource override takes precedence over the default. The page renders without error for an anonymous user.